The armor body builders in the bundled vehicle models are named with opaque sequential numbers, such as E75B196 or Tiger2B194. Reading a vehicle definition, you cannot tell which body is the hull, a track, the turret, the cupola or a gun barrel without opening each builder and checking its Name. That makes the armor content hard to review and easy to miswire. The builders should be renamed so that each name says which vehicle, which variant where it matters, and which part it builds. Armor data and behavior must stay exactly the same.

Each builder in this partial class of VehicleModels returns an ArmorBodyDef whose Name field already says what it is: "Barrel", "Hull lower", "Hull upper", "Track left", "Track right", "Turret", "Cupola". The method names ignore that and use a running counter, B194 through B201 in this file. The vehicle definitions list these calls in Bodies arrays, so the meaning of each entry is hidden. I'll give each method a name that carries the vehicle prefix plus the part, and where turret or gun variants exist, the variant key too. That gives Tiger2KwK45HBarrel and Tiger2KwK46HBarrel, E75HullLower, E75HullUpper, E75TrackLeft, E75TrackRight, and E75ATurret and E75ACupola for the A turret.

I'm choosing explicit names over a lookup keyed by the Name string, because Name isn't unique. Both Tiger2 builders are "Barrel", and the two E75 turret variants each have a "Turret" and a "Cupola". A variant qualifier is needed to keep the methods distinct, and plain methods keep the call sites checked by the compiler. For the same reason I won't merge identically named bodies. Their geometry probably differs per variant.

The renames cross the partial class. Every call site in the vehicle definition files must move together: the E75 hull and turret arrays, the KwK43A/KwK43F barrels, and the parallel IS-7, VK 36.01 H and KV-3 builders that get the same treatment. Anything still calling an old B-number name will fail to compile, which is the safety net. I'll also check that no two partial files end up with the same name. A test should assert that each model's Bodies arrays keep the same count, order and Name values as before, so the rename can't silently reorder or swap armor parts.